The label graph object still uses the old member names of the drawing engine's shared enumerations. This covers the drawable markers for owner, line colour, thickness, alpha and end-of-polygon, the `CP_OK` status, the Z axis id, and the construction blip type. The engine now uses a smaller, uniform vocabulary for these, so the label no longer lines up with the rest of the graph objects. Labels should build their drawables, rotate and report snap blips using the current names. The emitted sequence and the success checks should keep the same shape as today.

Today, when the label produces its drawables, it adds three format entries: an owner marker carrying itself, a line colour, and a line thickness of 1.0. It then asks the selected font for the glyph drawables and recalculates bounds only when `GetDrawableString` reports `CPStatus.CP_OK`. For links it adds an alpha-complement entry, and it always closes with `EndPolygon`, whether or not the string step succeeded. `RotateObject` rotates `PtOrigin` about `AxisId.Z`, and the blip routine emits four rotated corner points tagged `CPBlipType.Construction`.

The need comes from the engine's enumerations, which the neighbouring objects are moving onto a new set of names. The scale object now opens with `Begin`, sets `SetColor` and `SetThickness`, marks alpha with `AlphaColor`, closes with `End`, and tests `CPStatus.OK`. The ellipse uses the same markers, `AxisId.zAxis` and `CPBlipType.None`, and the table follows suit. The old member names in the label are probably gone or on their way out, so the label has to follow.

I'm doing a straight one-for-one rename and leaving the control flow alone. The unconditional end marker and the bounds recalculation gated on the font's status stay exactly as they are. I could restructure the label the way the scale chains its format calls with `&&`, but that would change when drawables get emitted. That belongs in a separate decision, not a naming migration. The mapping is owner to `Begin`, colour to `SetColor`, thickness to `SetThickness`, alpha to `AlphaColor`, polygon end to `End`, `CP_OK` to `OK`, and `Z` to `zAxis`.

The blip type needs care. `Construction` becomes `None`, matching the ellipse, which moves its `Point` blips to `None` as well. The four corner blips therefore stop carrying a distinct type. I still need to check what snapping or blip consumers do with the type, so that treating these as `None` is actually intended. `End` now stands for what several objects used to call different closing markers. I should confirm that the drawable consumer pairs `Begin` and `End` the way it used to pair the owner marker with `EndPolygon`. The other graph objects not covered here need the same migration, and any remaining use of the old names should fail the build.

A test should build a label and check the drawable sequence. It should start with `Begin`, `SetColor` and `SetThickness` (1.0), then include `AlphaColor` only when `isLink` is set, and finish with `End` even when the font fails. Bounds should update only when the font returns `OK`. Another check should rotate a label about an outside point and confirm that the origin moves about the Z axis while the label rotation accumulates. A final check should confirm that the blip list has four entries, all of type `None`.